In the shop, when I scroll to the bottom of a list and buy or sell everything from the last entry upward, the selector can end up off the list once the list shrinks. It should always stay on a real entry, and when the list empties it should fall back to the menu, so that purchases and sales keep working without confusion.

What needs pinning down is what the shop's selector does once the list it points into shrinks under it. The scenario is the player at the bottom of a scrolled list, on the last item, repeatedly confirming. Each purchase takes an item out of the shop's Items, and each sale lowers GetNumberOfItems on the player. If the cursor index is not clamped when an entry disappears, it ends up past the end or on a blank row, and pressing "a" again would do nothing or act on the wrong entry. I still need to check how the shop screen recomputes its cursor and scroll offset after each transaction.

The test I am adding uses shop NPC 21 and gives the player 1000 money. It scrolls down six times to land on "Second Wind", then presses "a" until the shop's Items count reaches 0, up to 20 presses. It does the same on the sell side, pressing until the player has no items. It then checks that the screen shows "> SELL", meaning the selector returned to the menu rather than pointing at nothing. Using PressAUntil with a cap keeps the test from hanging if the selector gets stuck.